The version lookup in the cloud server config code names its loop variable `rksTempMemory`. The name is unclear and says nothing about what it holds, and the value is really one `GallerelVersion` built from each row of the "version" table. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method calls `rcm.DoWebRequest` with `GetCloudServerAPIVersion`. It returns null if the result is null or has no "version" table. Otherwise, for each row it creates a `GallerelVersion`, sets `VersionId` and `VersionStatus` only when `VersionResponseColumnExists` confirms the column is there, and adds the object to `rtnList`. The local holding each object is called `rksTempMemory`. It is unclear what that name means, and it doesn't suggest a version record, so it gets in the way of reading the loop. I'm renaming it to `curVersion`, which says it is the version built from the current row.

This is a local rename only. The declaration stays outside the loop, and I'm not reshaping anything else. The column checks, the null returns and the order of `rtnList` all stay the same. The same cleanup pass is tidying other files too, such as unused exception variables and redundant temporaries, so this fits with that work. Since nothing observable changes, the existing tests should be enough. A test could still confirm that a response with id and status columns gives matching `VersionId`/`VersionStatus` values, and that a row missing a column leaves that property unset.